In the item menu, discarding the last copy of the weapon the player holds leaves that weapon equipped. Pressing Use on a weapon with none left also equips it. Once a weapon's count reaches zero, the player should go back to bare hands, and Use should not take that weapon up again.

Today the Use path in the item menu assigns PL.me.bcs.weapon = Data.weapon[this.SelectItemID] in its else branch without checking how many the player owns. In I_XH, case 3 only calls AddItem(ItemSystem.WEAPON, SelectItemID, -1) and never looks at what is held. Either path can leave the player wielding a weapon whose weapons[id].number is 0. I'm fixing both. Use only equips when SelectItemID is 0 or weapons[SelectItemID].number > 0. Id 0 is the bare-hand slot and is probably never stocked. Discard falls back to Data.weapon[0] only when the held weapon's id matches the selection and its count is now <= 0. Discarding one copy of several, or discarding some other weapon, leaves the held one alone.

I'm guarding in the menu itself rather than inside AddItem because the menu is where the held weapon changes, and it keeps AddItem's contract unchanged. The I_XH summary comment needs a line on the new fallback. The test should use the pickaxe, then discard it. It should check that the count and weapon.id are both 0, then press Use again and confirm weapon.id stays 0.